The DecCompany reference screen checks its number and name fields with format rules: ItemCode for the number fields and AName for the name fields. This happens on the main tab, the salesman section and the delegate tab. The English name fields are held to the AName rule too, which doesn't fit them. These fields should instead be required to be non-empty when the record is saved, as the other reference screens are being moved to.

Right now MyValidation builds one CustomValidation and wires each text box to a type-specific rule. txtDecNum, sp1txtDecSalesManNum and sp2txtDecDlgtNum use ItemCode. txtDecName and the Arabic and English name boxes in both sections use AName. The English fields sp1txtDecSalesManNameE and sp2txtDecDlgtNameE therefore get the same rule as the Arabic ones, which looks like a copy-paste leftover. Across the reference module, screens like VesselAgent, ClientType, ContainersType and ClearancesCards are moving to the single NotNullOnSave rule for codes and names. They keep Numeric or Integer_NotNullOnSave only where the value really has to be a number. The DecCompany number fields aren't treated as numeric anywhere in this method, so I use plain NotNullOnSave for all eight boxes and leave the shared objValidation instance as it is.

The one thing that is unclear is whether anything else on this screen relies on the code format that ItemCode enforced. If codes must keep a pattern, that check now has to happen somewhere else, and I still need to look into that. A test should cover three things for each tab. Saving with any of these fields blank must be blocked. Saving with them filled in must succeed. English text in the English name boxes must no longer be rejected.